On the car line setup screen, a route can be entered with hour, minute and distance. The late time a user types in for that route is never stored, so it cannot be relied on once the car line is saved. The late time entered for a route should be saved with the route, next to its distance. If the box is left empty, the route should be saved with no late time.

When the client builds each route object from the gvCarsRoute rows, it reads AGING_HOUR, AGING_MINUTE, DISTANCE and DSTATE and copies them onto carsrouteobj. It never reads LATE_TIME, so that value never reaches SetCarsroute. I am fixing the client side to read LATE_TIME and set it on the object as a nullable long. I am not defaulting an empty cell to 0 the way the other numeric fields do with `?? 0`. An empty late time means "none", and writing a zero would look like a real limit. So I treat a null cell and an empty string the same and send null. Anything else goes through Convert.ToInt64. Whether the route type and the server mapping already carry a LateTime column still needs a look.

The test for adding a car line should fill txtLateTime with "20" along with the existing hour, minute and distance values. It should then check DISTANCE and LATE_TIME together from SetCarsroute, expecting 1210 and 20 as longs. That shows the value survives the round trip. A separate check that a blank box gives a NULL column would also be worth adding.